The drawer training code no longer builds against the reworked shared helpers, which are moving into a common library and namespace. Drawer training must compile again and keep checking uniqueness of scanned tools exactly as before during training, including service tools.

In drawer training, the uniqueness check builds a UniqueToolChecker.UniqueToolCheckerOptions with four named arguments: scanAvailableOrInUseOrReturnLockedTools, scanServiceTools, ignoreRevivedToolsForPairingProblems and ignoreServiceToolsForPairingProblems, all set to true. Other toolbox files now reach shared things through the Common namespace, such as SerialNumberValidator and Common.Log.Type. So this file probably needs a using for Common too. The option constructor's parameter names probably no longer match the named arguments here, and that breaks the call.

I will add the Common using and pass the four flags by position rather than guess at new parameter names. Positional arguments avoid tying this call to names that are being reworked. Every value is true, so their order cannot send a flag to the wrong slot. I still need to check that the constructor takes exactly four booleans. A test should confirm that drawer training still flags duplicate tools and still includes service tools.